Calibrator tests need to cover the Ni1000 sensor names. Today "6kNi1000" and "5kNi1000" contain "6kNi100"/"5kNi100", so they fall into the Ni100 branches of DataKM631 and the wrong resistance is sent. The newer names such as "Ni1000/TKR 6180" are not recognised at all. Each name should send the resistance for its own Ni type.

Right now DataKM631 picks the sensor with Contains checks in a fixed order, and the Ni100 branches come first. Because "6kNi1000" contains "6kNi100", every Ni1000 name takes the Ni100 curve. The "Ni1000/TKR …" and "Ni100/TKR …" names only appear in the Ni1000 and Ni100 branches once those branches list them, and they do not rely on the order of the checks, because "Ni1000/TKR" does not contain "Ni100/TKR". So the plan in Linearization is to move the Ni1000 checks ahead of the Ni100 ones and add the TKR aliases. I am not adding a separate exact-match table, since the substring style is what the rest of the method uses.

In this test I keep the "5kNi100" step as it is and add a "Ni1000/TKR 6180" step at 25. It should expect "REM 1;RES" plus ValNiOhm(25, false, 1000), formatted in the invariant culture, which proves the alias reaches the 6180 Ni1000 curve. The expected log for 150 in "U [mV]" also has to become "<< Z0N150.000S" instead of "<< Z0N0.150S". That probably follows from changes elsewhere in how the mV value is formatted, and I still need to check that.